On the room Configure screen, the lock button cannot turn a private room back into a public one. After the host sets a password, tapping the lock again should make the room public ("anyone can join"). As it is, hosts have no way to undo privacy before creating the room.

Type__Input__Button_Lock decides which way to go by checking Global.multiplayer.world.create.room.type, which is the saved type, not the working _room.type that the Configure screen edits. After the host types a password, the working room is private but the saved value is probably still public. So the next tap goes down the public branch again and reopens the number pad instead of unlocking. Even when the else branch does run, all it does is refresh the content. Nothing sets the type back to public, so the label cannot change.

The fix is to test _room.type in the condition. In the else branch, I set _room.type to Global.multiplayer.world.create.room._type._public with Set before calling Type__Refresh__Content, and I update the summary comment to match. I keep the saved Global untouched here. The test taps lock, types 1234, taps lock again, and then asserts that the final screen shows the PUBLIC (ANYONE CAN JOIN) label.